In the pull-field-progress dialog, the checkboxes in the merge grid do not reliably decide what the dialog acts on. Ticking or unticking a report only updates the button counts. "Select Changed Only" also misses some reports whose percent differs from their task's, such as a lower figure. The ticks should be the selection: Select Changed Only should tick every report that really differs, and Request Revision should send back exactly the ticked reports.

Today the grid's CellValueChanged handler does one thing. When the colChk cell changes, it calls UpdateButtonStates, which recounts for the button labels. Nothing writes the tick back to the MergedTaskRow held in the row's Tag, so actions that read the row objects' selection can disagree with what the user sees ticked. Select Changed Only decides what to tick by comparing the colStatus cell's text to "Changed". That is display text. A report that differs in another way, for instance a downward percent, probably gets a different label and is skipped. I will test the data instead: tick a row when its Tag is a MergedTaskRow whose Variance is more than 0.001 in absolute value, or whose HasBOQDiff is set. I will not widen the string match, because that still ties selection to wording.

For the tick itself, I will replace the inline lambda with a named gridProgress_CellValueChanged handler. It still acts only on colChk with a valid row index, marks the row's MergedTaskRow selected to match the cell, and then calls UpdateButtonStates. The select buttons set colChk directly, so they raise the same event and stay in step. The header comment should say this. The test should publish three reports (one increased, one decreased, one unchanged) and check the following. Only the preselected one starts ticked. Deselect All clears every tick and leaves the Request Revision label without a count. Select Changed Only ticks the two changed reports but not the unchanged one. Unticking one in the grid shows "(1)". Clicking Request Revision sends back only the remaining ticked report, with the reason posted to its task.